Several small defects in this drawing/viewer control. Secondary highlights are ignored on resize and are not drawn when there are no primary highlights. The vertical scroll bar checks the wrong dimension before picking up a changed scroll bar size. During a rubber-band selection, the first frame does not appear until the rectangle changes again. The highlight blink timer is never shut down when the control is disposed. The background paint leaks a gradient brush on every repaint. I want secondary highlights to behave like primary ones, selection feedback to appear immediately, and resources released properly.

Several places treat the primary highlight collection as the only one that matters. After a resize, the handler runs BestFitView if needed, updates the scroll bars, and calls UpdateHightlightState only when HasHighlightPrimitives is true. DrawDisplayInfo likewise sets up its DrawingInfo only when highlightPrimitives.Count > 0. A view that has only secondary highlights therefore never refreshes their state on resize and never draws them. Both conditions should also accept HasSecondaryHighlightPrimitives and secondaryHighlightPrimitives.Count. I'm assuming the body of DrawDisplayInfo already walks the secondary list once it is entered. That still needs a look, and so does whether UpdateHightlightState handles the secondary set.

The scroll bar sync has a copy-paste slip. The vertical branch compares vertScroll.Height to scrollBarSize but assigns Width. Height tracks the control's height, so the guard is almost always true and hides nothing. Width, the value that should track scrollBarSize, is effectively never checked on its own terms. The comparison should use Width, mirroring the horizontal case.

The rubber-band drag uses XOR-drawn reversible frames. The current code draws only when the previous area is non-empty and differs from newArea, and it skips the new frame whenever the previous area is empty. On the first mouse move, area is still empty, so nothing appears until a later move. The fix is to restructure the check:
- require only area != newArea;
- erase the old frame only if it is non-empty;
- always draw the new one.

Erasing an empty frame would be wrong with XOR, and drawing the same rectangle twice would cancel itself out, so the inequality guard stays.

For resources, I'll override Dispose(bool). When disposing and highlightTimer exists, it should stop the timer, unhook HighlightTimer_Tick, dispose the timer, null the field, then call base.Dispose. This stops ticks arriving against a disposed control. OnPaintBackground should wrap the LinearGradientBrush in a using block rather than leaving the GDI object to finalization.

Tests should cover:
- a control holding only secondary highlights draws them and refreshes them on resize;
- changing scrollBarSize updates vertScroll.Width;
- the first drag movement draws a selection frame;
- disposing the control leaves the timer stopped and releases it without throwing.